Every game test class carries its own copy of the same helpers: starting a game, strafing to a spot in the world row, pressing Use, tapping the attack button, finding the event aggregator and the item storage. The copies have already drifted. Use waits 1.5 s in one class and 1 s in another, and the aggregator is looked up two different ways. Some scenarios are also tested twice, or cost a full game start for a small extra check. I want one shared set of helpers that every test class uses, so behaviour is the same everywhere, and overlapping scenarios merged into fewer, slower-to-break tests.

Right now PlayerTests defines a private Start that builds a TestHost and calls StartGame, plus WalkTo, Use with a default 1.5 s wait, Give, and Aggregator. Aggregator reaches the EventAggregator by reflecting the private _aggregator field of a QuestUIReporter. The crafting tests have their own Walk and Use. They find the aggregator through GameScene.Context.Container.Resolve instead. InventoryTests has a Use with an explicit wait. CreatureTests has a Use that waits 1 s, plus its own Attack and ExitAndPlay constants. The same "tap Canvas/GameUI/Hud/Controlls/ControllsPanel/AttackPanel/Attack" string and the same "tap Canvas/GameUI/PlayerCanvas/Tabs/Close" string are typed out again and again. The problem is duplication that has started to diverge: a fix to the strafe timing or to how an event is read would have to be made twice.

I'll put the shared pieces on TestHost itself. That covers a static way to get a started game, instance methods for walking to an x in the row and pressing Use with an optional wait, and static members for the Hud path, the attack tap, closing the menu, the storage, the events and Give. Each test file then imports TestHost statically. A common base class would also work, but these are xunit classes with their own private Start variants. A static import keeps them independent and lets Hud and the attack tap read as plain names. The crafting tests keep their own Start, because it also reloads the Wallet and gathers driftwood. It only builds on the shared game start.

WalkTo must keep its exact arithmetic. It strafes at half axis for |dx|/3 − 1/30 seconds, formatted with the invariant culture, then waits 0.2. Several assertions depend on where the player stops. Use keeps an optional wait so the bed can still pass 3. I have to settle one default, and I'll check that the creature tests, which used 1 s, still pass on it. The event lookup should also give the same aggregator the reflection path gave. I expect the container resolve is the cleaner source, but I'll confirm both point at one instance before relying on it.

I'll also trim the tests. The two fishing tests each start a game and cast. The timeout one also sits through a 64-second wait. I'll fold them into one. After the fish is caught, a tap draws the rod in. The next cast is then left alone until the "[DevToDev] Game Fishing=False" log. The fish count must still be 1 and the system inactive afterwards. InventoryTests' full-inventory sack test repeats what the crate test in PlayerTests already does. So I'll drop it and move its item-log check into the crate test, asserting "FlintAxe x1 dropped." next to "Inventory is full!". The crate test already pins the sack's FlintAxe and Worm and looting it for the worms. The armour-durability test goes from PlayerTests as well. I still need to check that equipment wear is covered somewhere else so that behaviour isn't left untested.

The other files follow the same pattern. They swap their local helpers for the shared ones and replace hand-written attack and close taps with the shared names. They also drop usings that are now unused: the powerups namespace here, the singleton and inventory namespaces in the creature and crafting tests. PlayerTests keeps its private Item, now going through the shared storage.

Nothing in the game changes, so every existing assertion should hold as it stands. The test that matters most is the merged fishing one. It has to show that a rod pulled in after a catch can be cast again and times out cleanly without adding a second fish. The crate test has to show the overflow item appears in the item log as dropped.